In the LMP screen, two problems show up. First, when a user finishes editing a cell in the sales-out or purchases-in grids, the LMP totals do not reliably reflect the value just typed. Second, when purchase invoices are imported for a product, an invoice from one supplier is skipped whenever another supplier's invoice with the same number is already listed. Totals should match the edited values, and invoices from different partners that share a number should each be imported.

The two grid handlers, lmpSaidaVendaDataGrid_OnFinalizandoEdicao and lmpEntradaCompraDataGrid_OnFinalizandoEdicao, call AtualizaTotaisLmp directly from the CellEditEnding event. At that point the edit has not yet been committed to the bound object, so the totals are probably computed from the old value. That is why they lag one edit behind. I want to defer the recalculation by queuing it through Dispatcher.BeginInvoke at Background priority. It then runs after the binding commits. I prefer this to forcing a CommitEdit inside the handler, because calling CommitEdit from CellEditEnding can re-enter the edit pipeline. As before, cancelled edits also trigger a recalculation, but that only reproduces the current totals.

In the purchase import loop, isMercadoriaJaLancada treats an invoice as already launched when any fiscal_lmp_compra row has the same nume_nf_compra as nfe.ide_nNF. Invoice numbers are unique only per issuer, so matching on the number alone wrongly drops legitimate invoices. I will also compare codi_relacionamento with the partner on the NF-e. When tipo_nfe_entrada_saida is "T" that partner is codi_relacionamento_emitente, and otherwise it is codi_relacionamento_destinatario. This mirrors which side counts as the counterparty. I need to confirm that the fiscal_lmp_compra object built just below fills codi_relacionamento with the same expression. If it does not, the duplicate check will never match and re-imports will create duplicates. I will also update the comment above the check.

Tests should cover three cases. Two NF-e with the same number and different partners should both be imported. Re-running the import for the same number and partner should add nothing. Editing a grid cell should leave the totals matching the edited value.